In the big map list, a chapter gets as many pages and indicators as the longest chapter has. In the Deer's fourth chapter, which has four maps, Next keeps going past the last map onto pages that belong to no map. Each chapter should show exactly its own maps, and Next should stop on the last one.

The BigmapListScene builder sets the page count to the longest key list across deerBig and wolfBig combined. Every chapter is padded to that size, so a shorter chapter has extra MapPage objects and extra indicator toggles. HorizontalScrollSnap then lets Next walk onto those extra pages. I could keep the padding and hide or clamp the surplus pages, but the extra pages and toggles would still exist and the indicator row would still be wrong. It is simpler to build only the pages the chapter needs. I will take the DataBase singleton, use playChar to choose deerBigMapData or wolfBigMapData, and read mapKey.Length at playLevel. With that, the System.Linq import is no longer used.

The test should open Deer chapter index 3 and press Next more times than there are pages. It should then check several things. The remembered page in Deer_BigmapList_3_ScrollView is 3. The content sits at -3·1080. Page 3 carries key "1604". The toggles read as three locked indicators and one focused indicator. No engine errors are logged.